The update form no longer builds against the current framework API. Once an update has been installed, the app should still quit straight away with the "update installed" exit code and not save settings on the way out. Download progress should keep updating the form correctly from background threads.

After a successful install, the handler calls WindowsFramework.Instance.Exit(ExitCodes.UpdateInstalled, saveSettings: false). The named argument probably no longer matches Exit's signature, since sibling code is also being updated to match a changed framework API. What that call is meant to do is end the process at once, with the installer already running, and skip the normal shutdown that would write settings. The immediate parameter looks like the current way to say that, so I will pass immediate: true. I still need to check that immediate really skips saving settings and does not only shorten the teardown.

UpdateDownloadProgress passes a bare lambda to this.Invoke. Control.Invoke takes a Delegate, and a lambda has no natural delegate type there, so it does not compile. Casting the lambda to Action fixes this without changing the body, and it matches how the command code now casts Invoke's object result. A test should check two things. Progress and error alerts must still appear on the UI thread. Exit after install must return UpdateInstalled without persisting settings.